Reading daily register data from an MC402 meter in LogView has several failure paths. It crashes when either date picker has no selection. When the customer number cannot be read because the connection is lost, the read continues as if nothing happened. If the meter returns no days, the reading loop can keep going and never stop. The data grid refresh can also run while the reader is still filling the same tables. Reading should fall back sensibly for empty dates, report a lost connection and stop, finish when no data comes back, and keep the grid consistent during updates.

Today the read routine turns the two date pickers into day offsets back from today. It does this by subtracting dtpFrom.SelectedDate and dtpTo.SelectedDate from DateTime.Today and calling .Value on the resulting nullable span. If a user clears either picker, that .Value throws. I want a fallback date instead, and DisplayDateEnd already bounds the pickers, so coalescing each SelectedDate to DisplayDateEnd keeps the arithmetic in range. The later swap that makes day1 the nearer day still works, because both values remain non-negative offsets.

After the progress is reset, ReadCustomerNo is called with bConnectionLost by ref, but nothing checks the flag before the day count is computed and the register reads begin. Reading on after a lost connection gives garbage or long timeouts. I'll check the flag right there. If it is set, I show an FrmMessageBox using the existing LostTheConnectionToTheMeter and Error language strings, set blnFinishedReading so whatever waits on it sees the read as complete, and return. This mirrors the error text the meter code already has, rather than adding a new message. I still need to confirm that the code which polls blnFinishedReading treats an early finish correctly and does not also show a success state.

In the date-reading step, numberOfDays and lastFoundDay are derived from doubleArray.Count. When the meter returns nothing, lastFoundDay becomes fromDay plus (UInt16)(0 - 1), which wraps. Nothing marks the loop as done in that case, so the caller can probably keep requesting indefinitely. Setting bDone when the count is zero ends it cleanly. The wrapped lastFoundDay is still computed, but with bDone set it should not drive another request. That is worth checking in the caller.

The harder part is concurrency. The reading runs on a background thread and adds rows to Registers_Temp and writes register values into those rows and into m_DLDS.RegisterUnit. Meanwhile UpdateData, driven by a timer, reads m_DLDS.Register.Count, compares it with updatedCount and copies rows across. DataTables are not thread-safe, so an add during enumeration or a half-filled row can break the grid or throw. I'll add a single private dataLock object and wrap the whole body of UpdateData in it. On the reader side, only the row creation and add, plus the unit assignment and value loop, go inside the lock. I am deliberately not locking the whole read routine, because it blocks on serial communication with the meter, and holding the lock there would freeze the UI timer. Marshalling every write through the dispatcher is the other option, but it would be far more invasive. Short critical sections around the table mutations are enough. rowArray.Add stays outside the lock because only the reading thread touches rowArray.

Any other place that mutates these tables from the reading thread should get the same lock. I'll search the rest of the file for writes to Registers_Temp and m_DLDS, since it is probably not only the two sites I know about.

Tests should pin down four things. A cleared picker must not throw and should resolve to DisplayDateEnd's offset. A simulated lost connection during ReadCustomerNo must set blnFinishedReading and skip register reading. An empty response from the meter must terminate the read loop. Running the timer update alongside row insertion must not throw or show rows missing their dates.